The bank card control always shows the unchecked card image when it first loads, even if it is already checked. Toggling it repeatedly also seems to leave old background images undisposed and piles up resources. It should show the correct image from the start and release the images it replaces.

Right now `UBankCard_Load` always assigns `Properties.Resources.card`. If `Checked` is set before the control loads, the control shows the wrong image until the next toggle. Load has to choose between `card2` and `card` based on `_Checked`, the same way `SetChecked` does. Load stays the only place that applies the Zoom layout.

The leak comes from `SetChecked`. It replaces `BackgroundImage` on every toggle and never disposes the image it drops. The generated resource properties probably hand back a fresh Bitmap on every access, so each toggle leaves one behind. I plan to keep a reference to the old image, swap, and dispose the old one only when it is non-null and a different instance from the new one. Before relying on this I still need to confirm that the resource getters are not cached or shared; disposing a shared instance would break other users of it. A test should check that toggling many times does not keep growing GDI handle usage, and that a control checked before load shows `card2`.